The client code still refers to the Briverio namespaces (Briverio.Diagnostics, Briverio.Server and others), but the codebase is moving to the A2m namespaces. UIWarningMsg and the many other scripts that reference the old names need to point at the A2m ones so the project stays consistent and compiles against the renamed libraries.

UIWarningMsg imports Briverio.Diagnostics. In DisplayWarningPopup it also calls Briverio.Diagnostics.Debug.Log by its fully qualified name, logging the window skin, the message and the reset flag. The qualification is deliberate: it keeps the call clear of UnityEngine.Debug, since both namespaces are imported. Only swapping the using directive would not be enough. The qualified call would still name Briverio, and an unqualified Debug.Log would be ambiguous between the two Debug types.

So I move both the directive and the qualified call to A2m.Diagnostics and keep the call's arguments unchanged. The A2m.Diagnostics Debug class is new and starts out empty, so a Log method still has to be provided before this compiles; that needs a look. The same rename runs across many files that import Briverio.Server, Briverio.Common and similar namespaces. A few of them also drop imports like Briverio.Tools, AssetBundlesManager or Prometheus, which probably aren't used there any more. A full build with no remaining Briverio references is the real check.